Tidy up dead and redundant code in the drawing canvas's mouse-move, group-resize, ratio-keeping and area-rendering paths. Today these methods declare locals that are set twice or never read, compute two scale distances that nothing uses, and wrap draw calls in `if` statements with empty bodies. This noise makes the resize and render logic harder to read and review, and it draws compiler warnings about unused values. The goal is the same behaviour, with simpler code where every statement does something. Dragging, resizing (with and without Shift) and area drawing must behave exactly as before.

In the mouse-move handler, `_CurrentPoint` starts as `PointF.Empty` and is overwritten at once with `e.Location`, so the first value never matters. In the group resize, `_Point` is only an alias for `pCurrentPoint` passed straight to `ResizeNode`. `KeepRatio` sets `_Ratio` to 1.0f and then immediately to `pHeight / pWidth`. In the resize path, `_DistanceXScale` and `_DistanceYScale` are computed from the left and top offsets times the scales, but the code after them, judging by its comment, scales each item by `_WidthScale` and `_HeightScale`. I still need to confirm that the `ForEach` delegate does not use either distance before I delete them. In the area renderer, both calls to `DrawAreaUnit` sit inside `if` statements whose bodies are empty.

All of this is leftover clutter rather than a bug. The fix I want is to collapse each double assignment into one initialised declaration and to inline the alias. I drop the unused distance locals and call `DrawAreaUnit` as a plain statement, ignoring its boolean result. I could keep the `if` blocks in case the result is wanted later, but empty blocks only hint at intent they don't carry. The call still runs with the same arguments, including `ref _Area`, so any side effects and updates to `_Area` stay the same.

On edge cases: `pHeight / pWidth` with a zero width already gives infinity or NaN under float division, and the discarded 1.0f never protected against that, so removing it changes nothing. I leave that behaviour alone in this cleanup. The `_Unit.Locked` save-and-restore around the draw calls must stay exactly in order, and it does, because only the `if` wrapper goes. Nothing outside these methods has to change.

A test should show behaviour is identical. Dragging unlocked items by an offset moves them the same; the comment's example of reference (100,100) and pointer (105,98) should still give (5,-2). A group resize with scales 1.5 and 1 should still turn an item at (20,10,40,20) into (30,10,60,20). With Shift held, dragging an original 200x100 to 300x180 by the bottom-right handle should still give 300x150. Rendering with `pDrawSelection` false should still draw units unlocked and restore their lock state afterwards.